frmWARAPC says it implements IDataForm, and it declares the interface's four events with the interface's delegate types. None of them is tied to the interface member it stands for, so the form does not satisfy IDataForm. The events need to be linked to the interface so the form builds and callers can subscribe through IDataForm.

frmWARAPC declares Implements IDataForm and then declares DataFormClosed, DataFormClosing, DataFormShown and DataObjectChanged, each with the matching IDataForm delegate type. In VB a member only implements an interface member when it carries an Implements clause, and these carry none. So these events are unrelated public events, and the interface's events are left unimplemented. frmWARPYH has the same problem, and both probably need the same fix. I add Implements IDataForm.X to each event and keep the existing delegate types and names. Renaming or re-declaring the events with explicit parameter lists, as VirtualReportForm does, is not needed. The current declarations already match the delegates, and the form's code refers to them by these names.

Once the events are linked, any RaiseEvent in the form reaches subscribers that attached through an IDataForm reference. Code that handles the events through the concrete type still compiles. Other IDataForm members in this class still need a check for their own Implements clauses. The test I want is a subscription through an IDataForm variable that receives DataFormClosing and DataFormClosed when the form closes.